Sorting in the cafeteria scroll list is inconsistent when two items are both unlocked and both come from free packs. Their order can depend on which one the sort compares first. Equivalent items should compare as equal-ranked so the list order stays stable and predictable.

The comparator in CafeteriaScrollData returns 1 whenever the first item is unlocked and the second pack is free, and otherwise -1 whenever the second is unlocked and the first pack is free. It ignores whether the item on the near side is also free. When both items are unlocked and both packs are free, the first branch fires for (a, b) and again for (b, a). Both calls return 1, which breaks antisymmetry. The sort can then order such items arbitrarily and, depending on the algorithm, may misbehave.

The fix is to make each free-pack clause apply only when the other pack is not free. That way the two-free case drops through to whatever comes after these branches, probably a tie-break, which I still need to check. I am not reordering the branches, because the mixed cases should keep their current results. For example, with both items unlocked, only the first pack free, the second branch still gives -1. A test should check that compare(a, b) equals the negation of compare(b, a) across every combination of unlocked1, unlocked2, pack1Free and pack2Free.